Several row and window tests click buttons on UI items whose state could never occur in play, such as hiding a title that is already hidden. The tests should set up realistic player and row state, so they check what players actually see.

Today J4_TitleShowAndHideReachServer builds one TittleItem with show = false. It then clicks both btn_Get and btn_Canel on that same row, each time expecting a ReqShowOrHideTitle for title 611. A hidden title should only offer "show", so the cancel click on that row tests a path players can't reach. If the row hides the button that doesn't fit its state, the test would probably break. I'll loop over shown = false and true, build a fresh row for each with that show value, and click btn_Get when hidden or btn_Canel when shown. The message and id checks stay the same for each pass.

The thirty-day item is handed DayID 5 while the player's ThirtyRewardDays has no entry for day 5. I'll set data.ThirtyRewardDays[5] = 1 first, so the row reads a day that exists in player data. What value 1 means still needs a check against the item code. The same idea applies in other tests: assert that the clicked toggle is really selected, and reach the repay tab only with day1 in a plausible state.